The "count entries not marked deleted" logic is duplicated: the order editor keeps its own loop, and a diagnosis collection elsewhere has its own copy too. One shared way to get this count is wanted across entity collections, so the copies stop drifting apart.

Right now the order editor has a private GetActiveItemCount that loops over TransMainObj.TransItemObj and counts the items whose IsDeleted is false. The delete handler uses it to refuse removing the last remaining line and shows "医嘱条目不能为空！". A diagnosis collection in the CTL layer has an identical loop, exposed as a RealCount property. Both are the same rule written against different collection types. The sensible home for it is the generic entity collection base in Bright.Library.BO.Pub.EntityData, which already exposes Count and the indexer. So I'll move RealCount there and delete the CTL copy, since that class probably inherits it.

In this file, the private helper goes away and the guard calls TransMainObj.TransItemObj.RealCount == 1. That only compiles if TransItemObj derives from the generic base, and that still needs a look. Every caller of the old CTL RealCount should keep compiling through inheritance, but I should confirm that too. A test should pin down three cases: deleted items are excluded from the count, an order with exactly one live line plus some deleted lines still blocks the delete, and an order with two live lines allows it.